The level helps in the test scene should be animated the way the real help panel is: stepping forward and back shows only the current step. The income tests should check that previous really goes back and that reopening a help starts at step 0.

Right now the help test clicks next, then previous, then next again, and only asserts that step1 is active. That check never looks at which step previous showed. It also never shows that the earlier step gets hidden again. I'm building the scene's helps as animated ones. The help's animator plays a step's state, and that activates the matching step object and deactivates the others. The helps are wired through stepName and isAnimatedHelp. So the test should follow a real round trip. Going from step2 back to step1 must hide step2. Going from step1 back to step0 must hide step1. Only then does it advance again to step2 and the reward.

I'd rather assert exclusivity pairwise than check every step object each time. It keeps the test readable and still catches stale steps that stay visible. One edge case is reopening through help1Button after the help has been completed. The panel should come back at step0, with step2 no longer shown from the last visit. So I'm adding that assertion before the close-button coin check.